The routine that rewrites Fecha_hora for every open movement (rows in Movimientos with no Fecha_cierre_inv and no Fecha_consolidacion_inventario) never closes the data reader it loops over. That leaves the reader's connection open after each run. Repeated runs can exhaust the connection pool or leave resources dangling. The reader and its connection should always be released when the loop ends, including when an update fails.

The method gets an SqlDataReader from TornaDataReaderConsulta over the open movements, ordered by the date part of Fecha_hora. While the reader is still open, it calls db.ExecuteStoreCommand to run an UPDATE for each row. Nothing ever closes the reader. If an update throws partway through, control goes to the catch and the reader is abandoned there as well. The existing comment says the reader stays open during the updates. I read that to mean the reader probably has its own connection, separate from the context's. If so, closing the reader should also close that connection, probably through a close-connection behaviour. That still needs a look in TornaDataReaderConsulta before I rely on it in the comment.

I am wrapping the reader in a using block instead of adding an explicit Close after the loop. An explicit Close would be skipped on the exception path. The loop body and the UPDATE stay as they are. Only the lifetime of the reader changes, so disposal happens after the last Read and before retorno.Estado is set. A related spot elsewhere returns early without closing RS_tipoCampoAActualizar, so I am adding a Close before that return. A test should run the routine twice, and once with a failing update, and check that no connections are leaked.